Registration goes ahead even when the "Confirmer le mot de passe" field does not match the password. It should stop with the alert "Les mots de passe ne correspondent pas." and keep the form filled in, so the user can correct it.

When the app starts with a stored sign-in whose session the site has already ended, the profile cannot load. The header should then stop its spinner and show the wallet at 0 HTG.

The journey tests should also cover these cases, and a password change with an empty new password, which must give an error, not success.

In the registration view model, the register command checks only that Username has 8 characters. It then checks that the fields are non-null and the full name is filled, and calls the site. Password is never compared with RegistrationConfirmedPassword, so a mistyped confirmation creates the account anyway. I add that comparison right after the phone-length check and throw with AppResources.passwordsAreDifferent, so it reaches the existing error alert. The catch decides between "connection refused" and the exception's own message by testing ex.Message == null. Exception.Message is probably never null in practice, so that branch likely never fires. Because of this, testing for HttpRequestException is the sounder way to pick the connection-refused path. A plain validation exception still shows its own text.

For the journey test, the order matters. A 7-digit phone is refused first, even though the confirmation ("secret43") already differs, which shows the phone check still comes first. Once the number is fixed, the mismatch alert appears. Only after the confirmation is retyped does the account register and land on MainPage with "1500 HTG". That pins both the new check and the fact that a rejected attempt leaves the other fields in place.

The ended-session case needs a way to make the site end a session the app still holds. I add a helper to the shared test jobs. It reads the session cookie the app keeps in PropertyStore.json under CookiesSet and posts /api/user/logout with it. The test signs in, ends the session, and closes the phone. It then starts a new PhoneSession on the same data directory and waits for MainPage with the wallet label at "0 HTG". The fix on the app side, making the header drop its loading state when the profile request fails, is in the profile/header code, which I still need to look over. The test should only pin the visible outcome: the spinner gives way to the wallet.

For the password change, after the wrong-old-password alert, I clear the new-password field by sending an empty type, tap Enregistrer, and expect "Impossible de changer le mot de passe.". Then I type "fresh987" and expect the success alert. This checks that an empty new password is refused.